When a local GDB port is opened from a "cygwin://" or "mingw://" URL, the toolchain is looked up through the wizard's toolchain classes. The lookup should instead produce a toolchain for exactly the path in the URL, so these ports keep working without the wizard toolchain code.

In LocalGdbPort, the port name is split by prefix. For "cygwin://" it strips 9 characters, and for "mingw://" it strips 8. Each branch then passes the rest to ParseLaunchPath, which also yields forced_gdb_path and autoAttach. After that, the Cygwin branch calls VisualGDB.Wizard.Toolchains.Cygwin.FindToolchainByPath and the MinGW branch calls MinGW.FindToolchainFromBinaryPath. So the debug port depends on the wizard namespace just to turn a path into a toolchain object. I want to route both branches through small locator classes, CygwinLocator and MinGWLocator. Each gets a CreateToolchainAt(path) method, and the two names stay uniform.

The drive-letter branch, where the port name looks like "X:\", keeps its current behaviour and sets no toolchain. The locators probably have to handle a path that holds no valid toolchain the same way the old finders did, which still needs a look, likely by returning null. A test should parse a cygwin:// and a mingw:// port name. It should check that the parsed path reaches the locator unchanged and that forced_gdb_path and autoAttach still come through.